A fuel tank can hold more fuel than its size. Setting or adding fuel past capacity stores the larger value, so a tank of size 8 that is already full reads 10 after adding 2 more. Nothing tells listeners that the tank has filled up. The level should never go above the tank size, and listeners should hear the filled event whenever fuel reaches or passes capacity.

Right now `SetFuelLevel` clamps zero or below to 0 and fires `FuelDepleted`. A value exactly equal to `fuelTankSize` is stored with no event. Anything larger goes to the later branches and is stored as given, as the doc comment says. Since `HandleEvent(Action.AddFuel, …)` probably ends up here, adding to a full tank overfills it. The fix belongs in `SetFuelLevel` itself, not in each caller such as `AddFuel` or the action handler. That way every path is clamped the same way. I'll widen the equality check to `_fuelLevel >= fuelTankSize`, store `fuelTankSize`, fire `FuelFilled`, and rewrite the doc comment to match.

This check comes before the "equal to the current level changes nothing" case. So a full tank that gets more fuel fires `FuelFilled` again even though its level stays the same. I accept that, and the test should make it explicit. In the tank test, the initial fill to 4 now produces one `FuelFilled`. `AddFuel(2f)` on the full tank keeps the normalized level at 1 and produces a second one. Draining with `RemoveFuel` then leaves the history as filled, filled, depleted. The last case, adding 2 to a full size-8 tank, should now read 8, not 10. Any other listeners that relied on silent fills still need a look.